Under Mono, the task list window can't be brought back from the tray. Clicking the tray icon while it is minimized leaves it hidden. On close, removing the tray icon at exit also fails. The window should restore reliably, and the tray icon should go away cleanly on close.

Today notifyIcon1_MouseClick calls Show() and then sets WindowState to Normal. Show comes first so the form doesn't come back hidden. Under Mono, though, Show raises SizeChanged while the window is still minimized. FormTaskList_SizeChanged probably hides the form whenever it sees a minimized state, so the form gets hidden again before the state change lands. Reordering the two calls isn't an option, because the existing comment says that brings the form back hidden. Instead I'll unhook FormTaskList_SizeChanged around the Show/WindowState pair and then reattach it. Later minimizes still hide to tray as before.

For shutdown, the handler that re-shows _selected_wins also leaves notifyIcon1 to be removed at exit, and under Mono that fails because the display is already gone. I'll dispose notifyIcon1 at the end of that handler, while the display still exists.

The test teardown closes the open forms in reverse order. I still need to check why that order matters now. A test should confirm that a tray click on a minimized form leaves it visible and Normal, and that closing doesn't throw.